When a new customer address is added in the Sage 50 connector, its slot number comes from an address count that is not tied to that customer. The new address can then land on an occupied slot or skip one. New addresses should always go into that customer's first free address slot.

Right now, when no existing address matches the Description, the code creates a fresh CustomerAddresses collection from _application. It takes that collection's Count plus one as the index for customerHeader.Load. That collection is never scoped to customerRef, so probably the count has nothing to do with this customer's addresses. The index can collide with an existing address or leave a gap. A sibling connector computes its line id the same way and needs the same fix.

Instead I'll probe directly. Starting at 1, I call CustomerAddress.Load with the customer reference and the candidate index, and keep incrementing while Load succeeds. The first index where it fails is the free slot. I prefer this over trying to filter the collection because it asks the API about this specific customer. The cost is one Load call per occupied slot before the first free one, plus one for the free slot, which is fine. One edge case: if addresses are deleted and leave gaps, this fills the earliest gap, which I think is what we want. A test should cover a customer with zero addresses, where the slot is 1, and one with N contiguous addresses, where it is N+1.